The topology wrapper over stored plate geometry has no tests. Nothing checks that a simple four-corner plate yields its four edge segments with the right bounding box, endpoints, lengths and plane-intersection behaviour. Nothing checks that its element collections report the expected area, centre of gravity and normal, or that both the plain and the legacy "G" element variants come back. Empty and missing geometry names also go untested. Coverage is needed so that regressions in how plates are read into topology show up in the test suite rather than in downstream geometry work.

The test class already starts an Engine and stores named values, for example through MN.Genevent and vars.GetValue. NTopology, built from a stored geometry name such as a GMT* key, has no tests of its own. I want two facts-style tests, each run inside `using (new Engine())`. I'll store a plate with the existing Store helper, which takes a count of 3 followed by coordinate triples, and build points with the P helper.

The first test covers segments. The plate runs from (0,0,-1) to (10,0,-1) to (10,0,1) to (0,0,1), and `Select("", "")` should give four segments. The bounding box should be Box(0,10,0,0,-1,1). Segment 2 is the vertical side from (10,0,-1) to (10,0,1), so its length is 2 and it crosses the XOY plane. Segment 1 lies at z=-1 and must not cross that plane. I'll use NSegmentList.GetSegments with an x=5 plane to get the horizontal edges 1 and 3, and with a plane through (5,0,0) whose normal is z to get the vertical edges 2 and 4. Comparing NSegment.Index values pins down the 1-based ordering. Projecting those indices needs LINQ, and Count() is probably also the LINQ extension, so I'll add `using System.Linq`. For edge cases, a stored name with only the count of 3 and no coordinates should give null from Select. A name that was never stored should make the constructor throw SystemException. I'm asserting that contract here, and it still needs a check against the implementation. I'll call top.Remove() so the stored topology doesn't leak into later steps.

The second test covers elements. A 10×2 rectangle in the z=0 plane has area 20 and centre of gravity (5,1,0). The normal's z component should have magnitude 1. I compare |Nz| so the test does not depend on winding direction. Option "AB" should return NElementCollection and "ABG" should return NElementCollectionG. Both must give the same area, which guards the legacy path as well. FindElement should find the element at the centroid and return null for a point well outside, at (50,1,0).

I'm keeping this test-only and not adding helpers or changing the production classes. The inputs are axis-aligned plates, so the expected values can be worked out by hand. I'll compare doubles to 6 decimal places and leave exact equality to point and box comparisons, which rely on the existing Equals implementations of those types.